Two problems in the asset maintenance page code need fixing. A dropdown lookup sends a stored-procedure name to the database as plain SQL text, so it fails. A report-building method logs exceptions and swallows them, so callers go on with a half-filled ReportDetail. The lookup should work, and report failures should reach the caller.

The lookup method builds parameters @rOrgId, from the session's OrgId, and @rIsObsolete. It then calls clConnObj.ExecuteSQLAsync<SelectListItem> with CommandType.Text. The named parameters suggest sqlCmd holds a stored-procedure name, and I should confirm that where sqlCmd is set. If it does, sending the name as text means the parameters are never bound the way the procedure expects. The fix is to pass CommandType.StoredProcedure. Rewriting sqlCmd as an EXEC statement would also work, but it is clumsier.

Further down, the catch block calls Serilog.Log.Error and then returns normally. Its own comment admits the caller then works with a partial ReportDetail. I will keep the logging and add a bare throw, which keeps the original stack trace, and update the comment to match. Callers now see the exception, so their error handling still needs a check. Tests should cover two things. The lookup must return items from the procedure. A failure inside the report method must reach the caller and also be logged.